The Grapho serialization code still depends on the external SaveDataSerializer package only because IGraphoSerializable borrows its Serialize/Deserialize contract from it. We want that dependency gone so the serializer and its implementers stand on their own, and the data-type tag for these objects is being renamed too. Existing save data must still read back unchanged.

Right now IGraphoSerializable adds only GetSerializableID and inherits Serialize and Deserialize from SaveDataSerializer.ISaveDataSerializer. That inheritance is probably why several files still import SaveDataSerializer. The serializer uses the interface in three places. When writing, it casts the value, writes the serializable ID as a byte, then writes a block from Serialize(). When choosing a type, it maps any IGraphoSerializable to the GRAPHO_SERIALIZABLE tag, and this check comes before ICustomSerializable and protobuf. When reading, it requires the target to be assignable and non-abstract, creates an instance and reads the ID byte. My plan is to declare byte[] Serialize() and void Deserialize(byte[] bytes) directly on IGraphoSerializable and drop the base interface. The call sites need no other change, because they already call these members through IGraphoSerializable. I also want to rename the tag to ZALNENOR_SERIALIZABLE and update the three switch/check sites.

The main edge case is wire compatibility. The enum value has to stay 12, because the number is what ends up in stored data, not the name. Every file that only imported SaveDataSerializer for this interface should lose that using. I still need to check that no implementer or caller relies on ISaveDataSerializer anywhere else, for example by casting to it or passing these objects to that library. A test should round-trip an IGraphoSerializable through write and read, and check that the type tag byte is still 12 and the object comes back equal.